After a database import finishes, the main window builds a fresh client module for the imported clients. The old module is only run through its closing handler and is never disposed, so it lingers. It should be disposed when it is replaced, and the import test should check this.

When the import reports 100 percent progress, the main window calls ClientModule_FormClosing with a UserClosing reason. It then assigns a new ClientModule, sets its MdiParent and calls ConnectWithOtherModules. The closing handler is called directly, not through Close(), so nothing ever disposes the old form. It probably stays an MDI child with its handles and data alive until the application exits. I will call Dispose() on the old module right after its closing handler has run and before the field is reassigned. That way the handler still sees a live form, and the cleanup happens explicitly instead of depending on the form's own close path.

In the import test, I will read Program.MainWnd.ClientModule on the UI thread before adding the file to ImportDbList. After the progress window is hidden, I will assert that this captured instance IsDisposed. That pins down that the module is replaced, not reused, and that the old one is released. I need to check that ConnectWithOtherModules and the other modules do not keep references to the disposed instance and use it later.